Several client behaviours around managed products are broken.

- When the server monitors a product, the client reports the same running or stopped status again on every poll instead of only when it changes.
- A "close" request from the server for a product does nothing. The client should end that product's processes and log whether it worked, including which process it could not end.
- Once every managed product is installed, the client should stop pinging servers for newly installed ones.
- Setting a plugin's supported version should read back the new value.

In the monitoring loop, the client walks `monitoredProducts` and compares each product's current running state with the stored one. When they differ it calls `SendProductStatusChanged`, but it never writes the new state back into the dictionary. So the next poll sees the same difference and sends the status again, and the server gets the same running or stopped status on every poll. The fix is to store `isRunning` under the product id right after sending. Writing to the dictionary while enumerating `monitoredProducts.Keys` would throw, so I'll iterate over a snapshot with `Keys.ToList()`. I don't want to restructure the loop to collect the changes and apply them afterwards; one assignment is enough.

For closing, the callback service already has a `CloseProductReceived` event, but the client never subscribes to it. I'll add a handler next to `MonitorReceived`, subscribing in the same place and unsubscribing in the teardown so both stay symmetric. The handler calls `pluginManager.CloseProduct`. On success it logs "closed: " plus the product id at verbose level. On failure it logs "failed to close <id>: <description>" as an error.

There is a second bug in the plugin manager. After `wrapper.CloseProduct()` it sets `succeeded` to true when the description is non-empty. That is backwards: an empty description means nothing went wrong, and a non-empty one explains the failure. Flipping that condition is what makes the failure message carry text such as "Could not close stubborn".

For startup pinging, the client keeps a set of uninstalled products and refreshes them, pinging the server of each one that becomes installed. Looping over `this.uninstalledProducts` directly is probably part of why the client misbehaves once the last product gets installed, since that set likely changes while the loop runs. I'll iterate the local `uninstalled` copy instead. I'll still check the surrounding code to confirm the set is emptied and that the "all managed products are installed" message is logged at the point where polling should stop.

The wrapper's `SupportedVersion` setter calls the plugin through reflection but never updates the cached `supportedVersion` field, so the getter and `ProductInfo` keep the old value. I'll assign the field only after the invoke succeeds, so a failed set leaves the old value in place, and update the field's comment to match.

The tests should pin each of these down:
- **Startup pinging:** raise the logging level so the "all managed products are installed" line shows up. Wait for it, pause a few seconds, then assert the ping count is still exactly three.
- **Monitoring:** hold the app running across several polls, then kill it. Expect stopped reported twice (the initial status and after the kill) and running exactly once. After unmonitor, no further calls should arrive.
- **Closing:** start a plain sleeper and a shell that ignores TERM, each copied under its product's executable name. A small helper can do the copy and chmod, replacing the inline copy code. Closing beta must end its process and log the success line. Closing gamma must log the failure naming stubborn and leave that process alive, with a finally block that kills it.
- **Wrapper:** a separate test sets the supported version and checks the getter, `ProductInfo`, and the state file.